The end-to-end test that converts ACME's purchase order into a purchase invoice and records it never touches bin tracking. The store has no receiving bin and the widget has no bin row, so the code that totals issued quantities per bin never runs in the test. That code may also fail once bins are present. Recording an invoice whose line takes a receiving bin should work, and it should still post to stock, the vendor's balance and the ledger. This matters because stores that track bins depend on exactly this path.

In frmPurchases, the issued quantity for a line is the sum of `decIssueQty` over `listInvBinExtRowId` entries whose location and item code match the line and that are stocking bins. If column 54 holds text, it instead sums the entries whose `intRowId` matches the line's bin row id. The location, item code and bin row id are read from `flxPurchases` by the names "DT_LocName", "DT_ItemCode" and "DT_BinRowId". Column 54 in the very same block is read by index. So the grid probably carries no columns keyed by those names, and the lookup misbehaves as soon as a line actually has bins. I'll read those cells by index instead: 3 for location, 1 for item code and 60 for the bin row id. I could name the grid columns instead, but that would mean checking every other place the grid is built. Indices match what the surrounding code already does. I still need to confirm that 1, 3 and 60 are the right positions wherever this grid is laid out.

To make the test reach this code, the sample company needs a receiving bin R1 under MAIN in `tblInvLocBin`. It also needs a `tblInvExtBin` row for WIDGET at MAIN with bin id 1, allowed and default, and zero quantities. Bin id 1 assumes R1 is the first bin inserted, which holds for a freshly created sample company.

After the order loads into the invoice form, I confirm the quantity by editing row 1, column 4 to "5". That is what makes the line take its receiving bin. The edit probably also raises a message box, since the order's manual tax is dropped. The dialog handler closes only a `MessageBoxForm` and refuses any other dialog, so an unexpected form still surfaces. With the vendor invoice number, the Account tender and Record, the test should then show the widgets received into stock, ACME's balance raised, and the ledger posted, all through the bin path.